Several race behaviours are wrong, and the race tests either miss them or work around them. Holding the brake only brakes on every other frame. Front wheel models do not turn with the steering. A tap on a car that sits in the screen corner hijacks a later hold. Bots brake or overtake around the wrong car, and their overtaking steer never fades. A bot far ahead does not ease off. Bonuses just past the last waypoint are ignored. A coin can be collected again while hidden. These should behave correctly, and the tests should fail if any of them break again.

The race tests currently hide some of these bugs instead of catching them. The braking check reads brakeTorque, waits one frame, and accepts the larger of the two values, with a comment saying braking happens "on every other frame". The cause is in SimpleVehicle.UpdateBreakCoeffValue. While inputBreak is above zero, fake2CurrentBrakeCoeff lerps toward 1 only until it reaches fake2BreakingMin. On the next frame the else branch sets it back to zero, so it alternates. I am narrowing that else to inputBreak <= 0 so the coefficient holds while the brake is held. The test should then require brakeTorque > 0 on three frames in a row instead of taking a max over two.

In VehicleBotControlFirst, the overtaking steer is overtakeCoeff*(overtakingTime - overtakingTimer/overtakingTime). That is an operator precedence mistake, and the overtaking block never advances the timer either. I am adding the timer increment, putting the parentheses around the difference, and ending the overtake once the timer passes overtakingTime. I could instead just drop the overtake when the front car is gone, but then a blocked bot would keep steering hard with no end. The test should keep the bot slow behind a slower car over 90 frames and record inputSteer only while isOvertaking is true. It then checks that the overtake lasted more than 30 frames, started between 0.5 and 1, and faded below 0.2.

The same class has a second bug. When a nearer car becomes the closest one, the flags and transforms left by an earlier, farther car are not cleared. So the player straight ahead still makes Bot2 handbrake even when Bot1 is nearer on the right. Clearing nearColLeftFront, nearColRightFront, nearColStraightFront and the three front transforms at the moment a new closest car is chosen fixes this. The test places Bot1 ahead on the right and expects HandBrake to be false. The back-left check used nearCollFrontWidth without its minus sign, so I am fixing that too.

TrackData.NearestActiveForwardBonusIndexFast accepts a bonus only if its nearestForwardWPIndex lies in the range [nextWPIndex, nextWPIndex+2). That never wraps, so on the last waypoint a shield just past it, near waypoint 0, is skipped. Comparing for equality with nextWPIndex or (nextWPIndex+1) % wayPointsCount handles the loop. The test drives Bot3 to waypoint 11 with the shield set to waypoint 0 and expects willTakeBonus.

CoinsStrategy hides the renderer but leaves its trigger on. The old achievement test relied on that by collecting Coin1 twice. Turning the collider off until EnableAgain means the player gets nothing on a second visit, so the test should assert that the count stays at 8. The achievement runs now need Coin2 and Coin3, so the Coin helper takes a coin name that defaults to "Coin1". Bot2's drive becomes 4.5 seconds because the extra visit already spends some of the five-second respawn.

Three behaviours also need a look in code elsewhere. First, the frontLeft wheel model's local yaw should match the 4° steerAngle, while backLeft stays at 0. Second, a tap should end on its first frame, so that a car placed under the screen corner does not take over a later hold, and the brake should still read 1. Third, fakeDistanceSpeedCoeff should fall to around 0.5 when the bot is four waypoints ahead and over its top speed while the player lags. I am pinning each of these with a test: the exact yaw to 3 digits, inputBreak of 1, and the coefficient in the range 0.4 to 0.6.